When a caller of GetDocumentOutputFilePath passes no file name, it gets back a path to a new file named with a fresh generated id inside the documents folder. Callers that want only the output folder get a path to a file nobody asked for. With an empty name, the method should return the created folder itself.

Today GetDocumentOutputFilePath works out the folder (the documents folder when folderPath is empty) and calls CreateDirectory on it. Then, if fileName is null or empty, it fills the name with BinaryConverter.GenerateGuid() before joining it to the folder with Path.Combine. So a caller can never get back just the folder. Any caller that passes an empty name probably expects a folder and ends up with a path to a file that does not exist, with a random name. I will keep the folder creation as it is. When the name is empty I will return folderPath, and otherwise combine the two as before. I will also update the summary so it no longer promises a generated name.

Callers that relied on the generated name need a look. Any that want a unique file must now make the name themselves. A test should check that an empty or null name returns the folder and that the folder exists. It should also check that a given name still comes back combined with the folder.